When I enter an NCW amount and save, the stored value sometimes differs from what I typed, especially for large amounts or amounts with decimals. The saved amount should be exactly the number typed in the field, in the user's regional number format.

Right now the entity getter fills Ncwinvoer by casting txtNCWinvoer.ValueSingle to decimal?. The cause is that single-precision detour. A float holds only about seven significant digits, so a money amount with more digits gets rounded before it ever becomes a decimal. Calling ShowKansRisico afterwards then works on that rounded figure. Rather than keep going through the control's float property, I parse the trimmed text directly with decimal.TryParse. I use NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.CurrentCulture, so the decimal comma and thousands separators of the user's locale are accepted. A leading minus sign is accepted too, which matters because the sign drives the windfall label.

Text that is empty or unparseable becomes null. I still need to check that this matches how ValueSingle treated an empty field. Other places that read this field through ValueSingle probably deserve a look as well. A test should pin down three things. First, an amount with more than seven significant digits and decimals must round-trip exactly. Second, an empty field must give null. Third, a Dutch-formatted value with thousands separators must parse correctly.